A link that redirects but finally resolves to a successful page is reported as broken, because the broken check looks only at the link's immediate target. Links should count as broken based on where the redirect chain ends, consistent with how the destination index is reported.

Right now two properties disagree about which hop matters. The one returning the destination index takes the last entry of DestinationHops, the final page after redirects. IsBroken reads DestinationHops[0], the first hop. So any link that passes through a redirect counts as broken even when the chain ends in 200, because the first hop's status code is the redirect. The comment above the first hop even admits this. That is noisy for users: ordinary http-to-https or trailing-slash redirects show up as failures.

I'll have IsBroken read DestinationHops[DestinationHops.Count - 1], the same hop the index property uses. Both properties already return null before reaching the hop, so the empty case is probably handled. The comment by the index property, which contrasts it with IsBroken, needs rewording. Tests should cover a redirect chain ending in 200 (not broken), one ending in a 4xx status (broken), and a single direct hop, which behaves as before.